Several UI tests check that a placed or snapped LED panel sits flush to the right of another panel. Each one does this with the same pair of `Bounds` comparisons copied by hand. The copies are easy to get wrong or let drift apart. That check should be written once and shared by all these tests.

Right now each test that checks adjacency repeats two `Assert.Equal` calls with a precision of 4. The first compares the left panel's `Bounds.max.x` with the right panel's `Bounds.min.x`. The second compares their `Bounds.max.y`. The placement test, the restock test and the snap test each have their own copy. This is the same rule, "the second panel's left edge touches the first one's right edge, with the tops aligned", written out three times. If the tolerance or the meaning ever changes, every copy has to be found and edited. A static helper, `AssertRightOf(left, right)`, fits in the shared test-helper class next to `Click` and `Place`.

The helper uses xUnit's `Assert`, so that class needs `using Xunit`. The callers then replace their two-line pairs with one call. The pre-snap check in the snap test expects a 0.03 offset, which is not adjacency, so it stays inline. The helper must keep the same two comparisons and the same precision, so that no test becomes weaker or stricter.